The scene builders (instructions, options, campaign select, achievements and others) all build their scenes through a shared static helper class called `Parts`. The name does not say what the class does. A reader sees `Parts.Button(...)` or `Parts.Text(...)` and cannot tell at a glance that it creates and wires up a new object. We want the helper's name to read as a verb of construction, so calls read as "make a button", "make a title". Every scene builder should then use that name. Behaviour must not change in any way.

Each scene's static `Build` method builds its hierarchy through one helper class: a GUI camera, audio sources, a component on a new "GUI Components" object, and some of background, title, back button, paged panels with arrows, and text fields. In this file the instructions scene calls `GuiCamera`, `AudioSources`, `Add<Instructions>`, `Ui`, `Background`, `Title`, `Button`, `Pages`, `Text`, `Object`, `Add<UVSprite>` and `Arrows`. Every call is prefixed `Parts.`. That noun reads like a collection rather than a factory. `Parts.Object("InstBackground", pages[1])` in particular is vague about whether it finds an object or creates one.

I am renaming the class to `Make`. That way the call sites themselves say that each call constructs something. The other option would be to keep `Parts` and rename each method to something like `MakeButton`. That would touch every method name and make the calls longer. Renaming only the class is smaller and keeps the method names and argument orders as they are. In this file, only the class prefix on each call changes. The string names, the `out` parameters for `panelManagerParent`, `pages`, `title` and the arrows, and the handler name "OnBackBtnPressed" all stay the same.

The same prefix swap has to happen in every scene builder. That includes options, campaign select, achievements, and any others that are not listed here. The helper class's own declaration also has to be renamed. I will search the whole project for any leftover `Parts.` reference so the build does not break. A test should build each scene before and after the rename and check that the hierarchy, object names and wired references are identical.